The fuel dialog, along with several other game scripts, refers to ad-controller members that the ad controller does not provide, so the project fails to build and the game cannot boot to the garage. The dialog should use what the ad controller really exposes, offering the video refill only when a video can actually be played.

Right now the dialog subscribes `OnVideoApproved` to `ADController.VideoApprovedEvent` for its whole lifetime and removes it in `OnDestroy`. It gates `ShowVideo` on `ADController.enable` and on the player not having unlimited gas. Those names do not match the ad controller's members, so this file, like the login boot, garage entry and friend panel scripts, stops compilation. I will point the subscription and the unsubscription at `onApplovinRewardedInterstitialDisplay` together, so the removal in `OnDestroy` still matches the add. I will gate `ShowVideo` on `isVideoReady`.

This is more than a rename. The button now depends on an ad being ready rather than on ads being switched on, which probably fits better, since tapping a button with no video loaded would lead nowhere. The handler fires when the rewarded interstitial displays. I still need to check that `OnVideoApproved` is right to run at that moment and not only on completion. The refill button logic, based on `FuelCount` against `MaxFuelTank`, stays as it is. The other scripts need the same alignment with their controllers' real member names. A boot test should confirm the game starts against a local server and reaches the garage with the player's data loaded.